The location-type enum that data-source adapters pass to `DataSourceDesigner` is still reached through a `Design`-qualified path. The data-source UI and the runtime adapters also expect location names the enum does not have. We want one shared enum in the data namespace that both parts can use and that builds cleanly.

The OleDb `Excel` class is decorated with `[DataSourceDesigner(false, Design.LocationType.Filepath, ServerLocationVisible = false)]`. The enum is now declared directly in `Obnevio.Project.Data`. Because this class sits in `Obnevio.Project.Data.Runtime.OleDb`, a bare `LocationType.Filepath` should resolve through the enclosing namespace. The `Design.` prefix is then no longer the right way to reach the type. I will drop the prefix and leave the `false` flag and `ServerLocationVisible = false` as they are.

For the extra names, I am adding aliases rather than renaming members. `Server`, `Filesystem` and `MicrosoftOffice` share values with `ServerDatabase` and `Filepath`, so `Filepath` stays 3 and stored values keep their meaning. The catch is that `ToString` and `switch` cases on aliased values become ambiguous, so I still need to look at callers. The other OleDb and Odbc adapters (Access, FoxPro, Csv, Excel, Excel2007, Access2007) need the same edit. I also need to check for a leftover `Design` type or a `using` that would make `LocationType` ambiguous. A test should check that `Excel`'s attribute reports `Filepath` and hides the server location.